The ref-key algorithm code refers to geometry-type and topology enum members by names that probably no longer match the current definitions of EntityGeomType and RefKeyFEV.Topology. As a result the project likely fails to build. I want every reference updated to the current member names so it compiles again. Behaviour must stay exactly as it is: the same faces picked as closing faces, the same line-versus-arc handling of contour edges, and the same order and numbering of generated edge, vertex and face keys. Any drift would change ref keys between rebuilds.

This file decides things in three places by switching on enum values. GetClosingFaces keeps faces whose geometry type is round, torus or sphere and which have no ref key yet. The contour-edge setup dispatches on whether the contour geometry is a line segment or a circular arc, and initByLine and initByArc guard on the same types. DoNewKey and CreateKey take a RefKeyFEV.Topology value, and in DoNewKey the edge branch bumps m_edgeElemenIndex while the face branch bumps m_faceElemenIndex. The names used now, Geom_Torus, Geom_Sphere, Geom_LineSeg, Geom_CircArc and Topology.MbCurveEdge, probably no longer exist on those enums, so the code breaks at every use.

The fix is a pure rename. Each reference should point to the member that now carries the same meaning. Geom_Torus and Geom_Sphere become kTorusSegment and kSphereSegment. Geom_LineSeg and Geom_CircArc become LINE and CIRCARC. Topology.MbCurveEdge becomes Topology.Edge. The sibling files working on the same keys are being moved to Topology.Edge and Topology.Vertex too, in place of EDGE, VERTEX, RKV_EDGE and RKV_VERTEX, so Edge is the name to settle on. I am not going to add aliases or casts to integer values to keep the old spellings alive. That would hide the mismatch and risk silently pointing at a different member if the enum ordering differs.

The one mapping I have to check before trusting it is the torus and sphere pair. The new names say "segment", and I need to confirm that kTorusSegment and kSphereSegment are the types faces actually report where the algorithm used to see a torus or sphere. Otherwise GetClosingFaces would quietly return fewer faces. Geom_Round stays as written, and I should confirm it still exists under that name. In the same way, LINE and CIRCARC must be the values that GeometryType returns alongside the LineSeg and CircArc accessors. If not, the contour setup would leave isReady false, and per the existing comment that stops StartAlgorithm.

Key numbering is the sensitive part. The six keys per step are taken in a fixed order so the counters match across rebuilds, and the deeper-ring keys are built from the parent's edge keys. The switch in DoNewKey has to keep routing the edge topology to m_edgeElemenIndex. If the rename left the edge case unmatched, that counter would stop advancing and keys would collide. Since the only change there is the case label, the order of the DoNewKey and CreateKey calls stays the same.

Other call sites need the same treatment. The neighbouring algorithm files also swap GeomOverlappingStatus members (INCLUDED and OVERLAPPING become Inside and Overlapped) and switch an unqualified GetRefKeyFEV call to SmUtils.GetRefKeyFEV, which this file already uses. I should search the rest of the project for any remaining old names. RKV_LOOP and LIES_ON_AXIS are still used next door, and I should make sure they are still valid.

A test should build a body with round, torus and sphere faces, some already keyed, and check that GetClosingFaces returns exactly the unkeyed ones of those types. It should run the contour setup on a line contour and on an arc contour and check that both reach the ready state. It should also compare generated key IDs for edges, vertices and faces against a baseline from before the rename, so it is clear the counter sequence has not shifted.